When qualification results are loaded through the Qkan path, the result list leaves 区分 blank. A 医療扶助 entry shows the insured-card period instead of its medical-ticket period. The list should show each row's card class, and for 医療扶助 the medical-ticket validity dates, the same as the ORCA path does.

In the Qkan branch, each ResultOfQualificationConfirmation becomes a HokenInfo. HokenKbn is never set, and ShikakuFrom and ShikakuTo always come from InsuredCardValidDate and InsuredCardExpirationDate. So the result grid has nothing to show for 区分. A card of class "A1" (医療扶助) gets the wrong period. ReadResultOrca already reads InsuredCardClassification and, for "A1", takes the period from the MedicalTicket dates. I'll make the Qkan branch do the same: set HokenKbn from InsuredCardClassification, then pick the date prefix based on it. I don't want to invent separate Qkan-only rules.

The existing test only checks 利用者コード and column 13. I'll extend it to assert columns 0, 2, 10, 11 and 13 for each row. It should pin down that the non-A1 rows show 被保険者証（一般） with their insured-card from-date and an empty to-date. Row 0003 should show 医療扶助 with R 7.10. 1 to R 8. 9.30 from its medical ticket. The test fixtures probably already carry these elements, which needs confirming.